After the app inserts a header or separator above highlighted text, the reselected range runs too far. Each line break in the inserted text is counted as two characters, but the editor holds it as one. The selection should cover exactly the inserted text plus the original highlight, so later steps act on the right range.

Today, after inserting rtfContentsToInsert at the highlight, the code puts SelectionStart back at highlightedTextSelectionStart. It then sets SelectionLength to the old highlight length plus rtfContentsToInsert.Length. The inserted string uses "\r\n" line breaks, and the text box stores each break as a single character. So every break adds one extra character to the length, and the selection runs past the highlight by that many. The comment's example (start 10, length 5, a 2-character newline gives length 7) shows the miscount. The true length is 6.

I want to count the inserted text the way the editor stores it. I'll do that by normalising "\r\n" to "\n" before taking the length, rather than re-reading positions from the control. The string itself still goes in unchanged. Only the length used for the selection changes. Both places in this file that compute this length need the same fix, along with the matching separator code in the other file, and the comment should state the corrected example. A test should insert text containing a newline and check that the selection covers exactly the inserted text plus the highlight. It should also check that text with no line break gives the same length as before.